The HTTP parser mishandles some valid bodies. A body whose first byte is a space, right after the blank line that ends the headers, gets misread. With bare line feeds, a line ending that arrives as the first byte of a new read buffer also misbehaves. Both cases should parse the full body and report completion.

When the header reader reaches a line break, it peeks at the byte after it, presumably to detect a folded header continuing on a line that starts with whitespace. It does this even when the line just ended is the empty line that closes the headers. In that case the peeked byte is the first byte of the body, so a body like " ok" looks like a continuation. The blank line can never be folded. So I stop before the peek when the line is empty, meaning the break sits at the start of the buffer or only a carriage return comes before it. I keep the existing folding check for every other line.

The line reader has a second bug. It trims a trailing CR by looking at the byte before the line feed, even when the line feed is the first byte of the line. It then reads a byte before the line's start, and if that byte is a CR the computed end falls before start, giving a negative length. I only look back when next is greater than start.

A test should cover two cases. The first is a Content-Length body that starts with a space. The second is a chunked request using only LFs, where the LF closing the chunk begins the second Input call. Both should end with the right body and "completed".